The object pool helpers name their freshly instantiated objects "temp" and "variable". Those names say nothing about what the values are, and they make the creation code harder to read. The pool class and the separate pooler component should both use names that describe what each value holds: the instantiated clone and the component taken from it. Behaviour must not change.

Each Create method in ObjectPool instantiates the prefab, copies the prefab's name, parents it, deactivates it, adds it (or, in the generic version, its T component) to the list and returns that. In the generic version, the local holding the instantiated GameObject is called temp, and the GetComponent<T> result is called variable. The non-generic version and ObjectPooler.Create also use temp. Neither name is accurate: the object is not temporary, because it lives on in the pool, and "variable" says nothing at all. I'll use clone for the instantiated GameObject and component for the fetched T.

This is a pure rename of locals. Every call stays where it is: Instantiate with or without the parent, SetParent versus transform.parent, SetActive(false), list.Add, and the return value. I am deliberately not unifying the two parenting styles here, so the change stays trivially reviewable. ObjectPooler has the same pattern and should get the same rename for consistency. No behaviour is altered, so existing tests only need to keep passing. A test could still confirm that Create returns an inactive, correctly named object that is added to the list.